The administration module's list of requests to change contract limits (phone and kilometre limits) has no test coverage, while the neighbouring change lists (login, structure, other rights) do. Nobody notices if the menu stops linking to the list, if opening it from the menu no longer starts on requests waiting for the board, or if the board loses the ability to edit such a request. I want an automated check of that path, from the menu to a seeded pending request. Each run should also start from a clean table so leftover rows cannot skew the results.

The test class already seeds a firm, a contractor and an employee in its setup, then empties the per-firm and per-contract change tables (AK_ZMIANY_LOGINU, AK_ZMIANY_STRUKTURY, AK_ZMIANY_PRAW_INNE, AK_ZMIANY_PRAW and others) so each test starts clean. The limit-change table AK_ZMIANY_LIMITOW is not on that list, so any request I insert would persist between runs and inflate the counts the page prints. The first step is to delete its rows for the fixed contract id 48a00000-…-000000000020 alongside the AK_ZMIANY_PRAW cleanup, which uses the same contract id.

Next, I write the test in the style of the existing list tests: insert one row directly with SQL rather than going through the request form, because the form is not what I am checking. The row has today's date, phone going from 100 to 150, kilometres from 500 to 800, status 'DO_ZA', and a recognisable justification, "Nowe obowiązki w terenie". I then log in with the standard browser helper and open Menu2.aspx. The menu must contain an exact href to AdmZmianaLimitowLista.aspx, so a renamed or dropped entry fails the test.

Opening the list with AKCJA=MENU is the real entry point. From what I understand of the filters on these cooperation lists, entering from the menu probably preselects the "Do akceptacji zarządu" status and picks the first row. So I assert a 200 response, the page title "Wnioski o zmianę limitów", the seeded justification, the status label, and the "( 1 )" counter. That counter is only reliable because of the new cleanup. I still need to check that the label and counter text really match what the page renders.

Last, the board must be able to act on the request. The edit control should render as an anchor whose id ends in btnEdytuj and carries an href, meaning a postback link rather than a disabled control. A regex keeps this independent of the generated control prefix. No production code needs to change; if any assertion fails, that shows a real gap to look into separately.